`Researcher.DeleteAll` spells out every destroy call as `UnityEngine.Object.Destroy(...)`. Inside a MonoBehaviour that full qualification is noise, and it makes this method read differently from ordinary Unity code. The three clearing loops should read plainly while still clearing the research, battles and matches grids exactly as they do now.

`DeleteAll` walks the children of `ResearchGrid`, then those of the `BattlesGrid` and `MatchesGrid` on the attached `FetchStrongholds` component. It destroys each child's gameObject through the fully qualified `UnityEngine.Object.Destroy`. `Researcher` derives from `MonoBehaviour`, which inherits from `UnityEngine.Object`, so the static `Destroy` is already in scope unqualified. The qualification adds nothing. It is probably a leftover that makes the file look unlike the rest of the code.

I'm only dropping the prefix in all three loops. The call still resolves to the same inherited static method, so behaviour stays the same: destruction is still deferred to the end of the frame, which is why iterating the transform while calling it remains fine. I'm not switching to `DestroyImmediate` or restructuring the loops. I should still check for a member named `Destroy` on this class that would now shadow the inherited one. A test only needs to confirm that all three grids end up empty after the call.